Opening the multisession editor for a program category should only work when that category has at least one single program to combine. Today the check counts every entry, so existing multisessions make the editor open even when there is nothing single to combine.

In on_multisession the guard asks Catalyst for get_programs_of_type of the selected type and proceeds when the Count is greater than 2. The comment assumes the list holds exactly two free-ride slots plus real programs. But that list probably also contains previously saved multisessions. A category with two free rides and one multisession passes the check, and the user lands in the multi-route editor with no single program to pick. The bare count mixes different kinds of program, so I can't just tune the number.

I'll loop over the list and count only entries that are SingleRoute, then proceed when that count is above zero. This no longer relies on there being exactly two free-ride slots, so it still holds if that number changes. What happens after the check, creating a new MultiRoute, stays as it is. A test should cover a category with only free rides and multisessions, which must be refused, and one with a single program, which must open the editor.